The program has no way to read the per-drug K1..K3 coefficients for a given sex from the reference database. Calculations that depend on those coefficients need them loaded for the patient's sex. Loading should follow the same pattern as the existing lookups in this class.

The class already has static loaders that build a list and return it, so I add one more in the same region. It reads the PfreeTable rows for one sex and returns them as an array of PfreeTableItem, each built from process_id and k1, k2, k3. Db.AppDataConnection returns a new open FbConnection on each access, and the caller must close it. That means the connection goes in a using block, and so does the reader. The sex goes in as a parameter (@sex), not concatenated into the query text. PfreeTableItem probably needs a constructor that takes a Guid and three doubles, and I still have to check that it exists.

The columns are read with GetGuid and GetDouble. This assumes process_id is stored as something the Firebird provider can return as a Guid, and that k1..k3 are doubles and never null. I need to check the schema for both. If no rows match, the method should return an empty array, not null. A test against the reference database should confirm that, for a known sex, each process_id comes back with its correct three coefficients, and that an unknown sex gives an empty result.